Layer paint orders are written as bare float literals (0.25, 0.375, 0.5) all over the layout engine. The page-drawing check even matches layers by the literal 0.25. If one of these values is mistyped or changed in one place, floats, inline content and positioned boxes quietly paint in the wrong order. Each ordering should have a single named definition that every use refers to.

At present, float layers are wrapped with WrapLayer(start, 0.25f, false) in two places: the normal float path and the drop-cap/letter path. Inline content that paints over floats builds a LayerOp with Order = 0.375f. Absolutely positioned boxes, and positioned boxes with z-index auto or 0, use 0.5f. Elsewhere, the page-drawing code recognises a float layer by pattern-matching Order: 0.25f, so it can skip the first child op. Nothing ties that match to the value the float path writes. If either side drifts, pagination of floats breaks without any error.

I'll put named constants on LayerOp: FloatOrder, InlineOverFloatsOrder and PositionedOrder. Every site will then refer to these. They have to be const rather than static readonly, because the pattern match in the page code needs a constant. The numeric values stay exactly the same, so sort order and rendering should not change. Existing paint-order and pagination tests should pass untouched. A useful extra check is that InlineOverFloatsOrder sorts above FloatOrder, and that a float layer split across pages still skips its first op.